In the acquire-license control, the waiting area shows its title text twice: the body under the heading repeats the heading rather than telling the user what is happening while they wait. The body should show the waiting message, so users know what to expect.

The localization setup assigns each control's text from CommonResources. TBWaitingAreaTitle gets IAcquireLicenseCtrl_WaitingArea_Title, which is correct. TBWaitingArea, the body text below it, is given the same resource. The title string is therefore shown twice. This is a copy-paste slip. The resources probably have a matching IAcquireLicenseCtrl_WaitingArea_Message entry, and it still needs a check that the key exists and is translated in every culture file. If a culture lacks it, the body falls back to the neutral resource.

The fix is to point TBWaitingArea.Text at the message resource. Nothing else in the mapping needs to move, and the other assignments stay as they are. I am not hardcoding text or reusing the title with extra wording, because every other label here comes from CommonResources and localization depends on that. A check should confirm that the waiting body shows the message string, and that it differs from the title.